Under Mono with a window manager, pressing «Применить» in the document filter dialog leaves the open Документы window unfiltered. It should be narrowed at once, and stay narrowed after «Обновить», just as it is on Windows. Until then, users cannot filter their document lists on Linux.

Today the apply handler raises FilterAplayed with `Owner as IDocumentsForm`. That works only when the dialog's Owner is the documents window itself. Under a window manager, Mono's ShowDialog makes the active top-level window the Owner. The documents window is an MDI child, so the Owner is the main window. The cast then yields null, and whoever listens to FilterAplayed probably has no form to narrow.

I don't want to change how the dialog is shown, since the Owner comes from the platform. Instead I fall back to `Owner?.ActiveMdiChild as IDocumentsForm`. The active child of the main window is the documents window the user came from. The direct cast stays first, so an Owner that is already the documents form works as before. If neither cast fits, the result is still null.

The documents form's refresh also needs a look. SetDocumentCounters re-attaches the ItemSelectionChanged handler during DocumentGetter, so I detach it before attaching it again, keeping it attached once.

A test should open Документы under the main window, apply a filter with Main as Owner, and check that one document is dropped and the other kept, both at once and after «Обновить».